When one message handler throws, the message dispatcher breaks down. A targeted message whose handler throws leaves dispatch locked and its queue uncleared. After that, every later post and registration stays deferred, and the same message can be redelivered. Broadcast handler exceptions are swallowed silently, so the failures never show up in the log. Registering the same handler twice during dispatch also queues it twice. A failing handler should be logged, the other handlers and messages should still run, and each handler should be registered only once.

In `MsgManager`, the broadcast loop wraps each `onMessage` call in a try/catch with an empty catch body. A bad handler doesn't stop the others, but its exception disappears. The targeted loop over `_vTargetMsgQueue` has no try/catch at all. If a handler throws there, `_vTargetMsgQueue.Clear()` never runs and `_bDispatchMsgLocked` probably stays true, since the unlock comes after it. Then `registerMsgDelegate` and posts keep going to the deferred path, and the same targeted message is probably retried on the next update.

The fix is to catch per call in both loops and pass the exception to `Debug.LogException`. That keeps the per-handler isolation the broadcast path already has and makes the failure visible. A single try/finally around the whole dispatch would also release the lock. But it would drop the rest of the queued messages for that frame, and it would still hide the cause, so I'm not using it. `ActionManager` has the same problem for actions, so it gets the same per-item catch in both of its queues.

For duplicates, `registerMsgDelegate` only checks `_vMsgHandler`. A handler registered twice while dispatch is locked ends up in `_vMsgHandlerAdded` twice. Checking `_vMsgHandlerAdded` as well closes that gap.

A test should post a targeted message to a handler that throws, and post an action that throws. It should then run both managers' updates twice and assert that the handler received the message exactly once and the action ran exactly once. That shows both queues were cleared and nothing was retried.